The spin-box change handler in this plot-settings form reaches most of its controls through accessor methods such as GetSpinBoxD() and GetSpinBox42(). Each branch calls an accessor twice, once to match the sender's name and once to read the value. The chain is long and hard to scan, and the same handlers in the probability-plot, violin-plot and smoother forms are being converted in the same way. I want this handler to refer to those spin boxes directly. Behaviour must not change: every control still writes the same PlotStructure slot with the same conversion.

The handler is one long ElseIf chain. It compares ctlName with the Name of each spin box and then writes CInt of that box's Value into a slot on PlotStructure. The slots are PD.DataWidth and DataHeight, the Legend margins, spacings and shifts, the SymbolSize, Width and Length of entry 0 of SLab, GLab, TLab and VLab, the PD margins and transparencies, and the Ex group counts. For most branches both the name test and the value read go through accessor calls like GetSpinBoxNc47() or GetWidthSpin(). That gives two method calls per branch and a lot of visual noise around what is really a plain mapping from control to field.

I plan to replace those accessor calls with direct references to the controls, such as SpinBoxD, SpinBox19 and SpinBoxNc47. For the length spin box the direct reference is the member _lengthSpin, which is a different naming style from the rest. Why that one differs is unclear, so I need to confirm it is the same instance GetLengthSpin() returns. More generally, the swap is only behaviour-preserving if each accessor simply hands back its control. If any accessor builds the control lazily or returns something else, a direct reference could be Nothing or a different object, and reading .Name would throw NullReferenceException. I will check every getter I replace before relying on this.

I am not restructuring the chain. The code suggests alternatives, such as switching on the sender object itself or building a table from control to setter. Either would change how matching works and touch far more lines, and the sibling forms are getting the same mechanical conversion, so a matching edit keeps them consistent. Comparing by Name stays as it is, and so does branch order. If two controls ever shared a Name, the first matching branch would still win, exactly as now.

Some branches keep their accessors for now. GetSpinBox03() and GetSpinBox33() stay, as do GetForestSpinBoxTwo(), GetSpinBox12(), GetLabelWidthSpin(), GetLabelLengthSpin(), GetSpinBox02() and GetSpinBox013(). So do the list accessors GetCheckedListBox22(), GetCheckedListBox16(), GetCheckedListBox1() and GetCheckedListBox17(). Many of these branches index through SelectedIndex + 1 with _sLabOrder, _legendIndexMap or _vLabOrder, and I would rather convert them separately than mix that indexing logic into this pass. The comments must stay accurate. The note that 043, 033, 012 and 023 feed Margin(0) through Margin(3) still holds, because only the way the controls are referenced changes. The same goes for the note that _exGroupsChanged is only ever set to 1.

There is one thing outside this handler. If the converted accessors end up with no callers once the sibling forms are done, they could be removed later. Since I do not know yet whether anything else calls them, I leave them in place.

A test should drive each converted spin box and assert the exact target. SpinBox043 should write PD.Margin(0), SpinBox033 Margin(1), SpinBox012 Margin(2) and SpinBox023 Margin(3). SpinBox42 should set Legend.SLab(0).SymbolSize, SpinBox042 GLab(0).SymbolSize, WidthSpin and the length spin box TLab(0).Width and Length, and SpinBox032 and SpinBox04 VLab(0).Width and Length. SpinBoxG and ScaleSpinBox should set NumGrp1s and NumGrp2s and leave _exGroupsChanged at 1. Values should still pass through CInt, so a fractional value rounds half to even exactly as before, and the redraw after each change once the form is initialized should still happen.